When a new profile is saved, and when the built-in "Default" profile is made at startup, the red, green and blue values come from the monitor's drive settings rather than its gain settings. Profiles should capture the colour gain values, so that a saved profile matches what the user actually adjusts.

Right now the SaveNewProfileDialog constructor builds a new Profile from the current monitor configuration. It copies Brightness.Val and Contrast.Val, then fills Red, Green and Blue from Drive.Red, Drive.Green and Drive.Blue. SplashScreen.AddDefaultProfiles does the same for the "Default" system profile, and its doc comment even says "drive". The colour channels a profile is meant to represent are gain, not drive, so both places read the wrong VCP values. The fix is to read Gain.Red, Gain.Green and Gain.Blue instead, and to update the comment.

I'm keeping the Profile fields named Red, Green and Blue. Renaming them would ripple into storage and the UI for no real gain. The monitor model probably still needs a Gain property that mirrors Drive, and any code that applies a profile back to the monitor probably has to write gain too. I still need to check that. A test should confirm that a new profile's Red, Green and Blue equal the monitor's gain values, not its drive values.